The radius queries in ObjectsInRadiusManager hand back untyped enumerables. Callers such as the blow trap controller and the area-of-effect healer want an array of ObjectBase, and the untyped sequence cannot be turned into one without casting each element. Code that only loops over the results gets no type checking either. I want every radius query to say plainly that it returns ObjectBase objects. The physics-mask query, whose callers want a ready collection, should do its search at the moment it is called. Then the trap and healer code can get a typed array and compile cleanly.

Today objects_in_radius_physics_mask, objects_in_radius_with_higher_armor, objects_in_radius_with_higher_hp and both objects_in_radius_target_mask overloads are iterator methods declared as non-generic IEnumerable. The element type is lost at the signature. Callers that foreach with an ObjectBase loop variable get a silent cast. Callers that want an ObjectBase[] cannot get one without casting each element. HumanBlowTrapControllerBase and HealerUnitBase both need that array.

For objects_in_radius_physics_mask I return a List<ObjectBase> built in one pass rather than a generic iterator. As an iterator, Physics.OverlapSphere only runs when the caller starts enumerating, and it would run again on every enumeration. Both trap and healer callers want a snapshot taken now. A list gives them that, and ToArray on it is a plain List method, so the callers need no LINQ import. The filtering stays the same. The mask still defaults to -1, which checks all layers, and colliders without an ObjectBase are still skipped. An empty overlap simply yields an empty list, never null.

The armor, hp and target-mask queries stay lazy iterators. Their callers probably just loop over them, so typing them as IEnumerable<ObjectBase> is enough. The TARGET_ME shortcut in objects_in_radius_target_mask still yields only the searcher without any physics query. The trap and healer call sites need .ToArray() appended. Other callers of these methods elsewhere in the project still need a look. Any that relied on the non-generic interface, for example by casting the enumerator, may need adjusting. A test should check three things: the physics-mask query returns only ObjectBase components within the radius, it skips colliders without one, and it returns an empty list when nothing overlaps.